The scanner wrapper's setup and teardown code no longer builds against the current TruCheckRemote and TorbeRo types. It refers to a settings context, a military-spec value, a lighting value and a global handle name that are probably not declared under those names any more, and it assigns an enum where the settings field probably expects an integer. The wrapper needs to build again and come up in a known state: 2D context, no UCC mode, no military spec, no lighting selected. The handle global it sets and clears must be the one the static event handlers read.

Today the wrapper's constructor does several things in order. It reads the system settings from TCControl and selects the context with ContextType.ContextCode. It assigns UccMode.uccNone straight into Settings.uccMode and sets lastMilSpec to milSpecNone. After hooking events it selects SelectedLighting.externalLight, then stores its Handle in TorbeRo.TheWebscanWrapperHandle. Dispose writes -1 into that same global. Each of these references is probably out of step with the declarations now in use, so the code fails at these points.

The SystemSettings code names only Context1D and Context2D, and it stores ContextSettings.contextType as an int with explicit casts. That suggests the setting fields hold plain integers, so uccMode needs an int cast too, not a change to the field. The defaults chosen here turn on verifyDmx and leave RSS off, which fits Context2D. That is the context I select. For the military spec and lighting I use the None members, which I expect the enums declare now; I still need to confirm those names. Choosing None for lighting is a real change from external light, so it has to be a deliberate default and not an accident.

The handle global has to match the name on the TorbeRo units class that the static handlers read. I rename it in both places, the constructor and Dispose, so the -1 sentinel still reaches the handlers after teardown. The command parser's field type also has to match the wrapper's class name, TWebscanWrapper. I should check that the class and the global are not left disagreeing in some other file. TParsedDecodeResults becomes partial, probably because more of its members are declared elsewhere. The TorbeRo units class and RemoteCamera get the same treatment, so the declarations have to line up across files.

A test should build the project and construct the wrapper against a TCControl stub. It then checks the settings context is 2D, uccMode equals the integer value of uccNone, lastMilSpec is None, and lighting is None. Finally it checks that TheRalmevioWrapperHandle holds the wrapper's Handle after construction and -1 after Dispose. A second Dispose must change nothing further, because the Disposed_ guard skips it.